The hex-colour property getter and the line-point loop in the FakeCurve component are cluttered with a redundant cast and a throwaway vector initialisation. They should be simplified so the code reads cleanly, with the same hex strings and line positions as before.

In the `colorHex` getter, `color` is explicitly cast to `Color32` before it goes to `Utils.ColorToHex`. Unity converts implicitly between `Color` and `Color32` in both directions, so the call probably compiles without the cast. Still, I need to look at the parameter type of `ColorToHex` before dropping it. If it takes `Color32`, the implicit conversion does exactly what the cast did. If it takes `Color`, the cast was forcing a round-trip through 8-bit channels, and removing it could change the output for values between steps. A test should pin the hex string for a few colours, including fractional channel values.

In the loop that feeds `lineRenderer`, `p` is declared, set to `new Vector3()`, and then immediately overwritten by `gameObject.transform.position + path[i]`. I fold that into one declaration with the sum as its initial value. The later `p.z = 100` and `SetPosition(i, p)` stay as they are, so positions are unchanged. Nothing outside this file needs to change.